The message board code treats the caller with a hardcoded ID of 18611864 as the special system caller. That magic number doesn't match the CMS's internal admin identity. As a result, the "UserId is required" check and the admin-check delegation fire for the wrong caller. They should key off the framework's internal admin identity instead.

Right now a private constant named AnonymousUserId, set to 18611864, is compared against RequestInformation.CallerId and _RequestInfo.CallerId in two places. In the first, a callerUserId of 0 combined with that caller throws the "UserId is required" CmsException. In the second, when the caller is that ID and argUserId differs from it, the method asks _MessageBoardRW.IsUserAdmin(argUserId) instead of judging the caller. The comparisons are meant to detect the system or internal admin context, but the literal probably doesn't correspond to it, so the checks misfire. The name "Anonymous" also misdescribes what is being detected.

I'll replace the literal with a constant bound to EkConstants.InternalAdmin and name it InternalAdminId, so the value follows the framework's own definition rather than a duplicated number. Both call sites switch to it, and the conditions otherwise keep their shape. Other references to the old constant, if any remain in the file, still need a look. Tests should pin down two cases: an internal-admin caller with callerUserId 0 throws, and an internal-admin caller checking another user's admin status gets that user's IsUserAdmin result.